The diagram command code that adds a table to the model stops compiling now that the information source manager types live under the LanveRel.InformationSourceManager namespace. The names Table and Tools no longer resolve to one type. The command should build again and behave exactly as before.

This command adds the new table t to ViewModel.Model.Tables. It then returns a one-element list built with Tools.Collections.CreateList from ViewModel.Tables[t], cast to IDiagramElementViewModel. The information source manager code now lives under LanveRel.InformationSourceManager, which also has a Tools namespace holding DatasourceTools and CMTools. So the short name Tools probably no longer points only at Prism.Runtime.Base.Tools. The short name Table probably also clashes between the Abacus model's Table and some other Table type brought in by this file's using directives. That is likely why the sibling diagram and converter files are getting a Table alias too.

I don't want to reorder or drop using directives, because the file depends on several of them. Instead I'll alias Table to LanveRel.InformationSourceManager.Abacus.Model.Table and write the CreateList call against Prism.Runtime.Base.Tools.Collections in full. Neither change should alter behaviour. Every other use of Table in this file should bind to the same model type, but that still needs a look. The real check is that the project compiles. A test could also confirm that the command returns exactly one element, the view model for the added table.